Moving or renaming a folder breaks the in-memory signal files beneath it when the old folder name appears again further down the path. For example, moving grupo1 containing grupo1\sinal.aqd drops the inner grupo1. Only the leading prefix should be replaced, so nested same-name folders keep their full paths.

The memory-file path update splits Arquivo.CaminhoNode on CaminhoAntigo with no limit. When the first piece is empty, meaning the path starts with the old text, it rebuilds the path as CaminhoNovo plus every later piece. Each later occurrence of the old text is a separator, so it is consumed. For "A\A\x.aqd" the result is the new path plus "\" plus "\x.aqd", and the inner "A" is lost, so the file no longer matches its tree node. The related path-family code in another file has the same flaw. Capping the split at two pieces cuts only at the first occurrence and keeps the rest verbatim. That is the smallest fix. It keeps the existing empty-first-piece test and the concatenation loop as they are, instead of rewriting the logic as a StartsWith check and a Substring.

The same cap goes on the path split in the other file. Its comment should say that the trailing separator still gives two pieces and that later text is now kept. The outdated comment here that describes dropped repeats has to go. The drag-and-drop test should move a file into grupo1\grupo1, drag grupo1 onto alvo, and check three things: the disk file at alvo\grupo1\grupo1, the tree paths, and that ArquivosMemorias still holds that path, with the tree paths checked again after reopening.